Writing an array whose element type is a user-defined struct, not a built-in primitive like double, fails because the current byte copy only accepts primitive arrays. Arrays of plain blittable structs should serialize to their raw bytes the same way primitive arrays already do.

Right now the array branch sizes a byte buffer with Marshal.SizeOf(typeof(T)) times the length and then fills it with Buffer.BlockCopy. BlockCopy only accepts arrays of primitive types, so for a struct T it throws instead of copying, even though the buffer size is already computed from the marshalled width. The generic signature promises more than the copy can deliver. I want to keep the buffer sizing and the write path and change only the copy step. I will pin the array with a GCHandle, copy data.Length bytes from AddrOfPinnedObject into the buffer with Marshal.Copy, and free the handle in a finally block so it is released even if the copy throws.

An empty array skips the pinning entirely. The buffer is still allocated at zero length, and the existing comment says an empty element still gets written. Pinning fails for non-blittable types, which is probably fine because those could not be written meaningfully anyway. A test should round-trip a small array of a custom struct and check that double arrays still produce the same bytes as before, for example 24 bytes for 3 doubles. It should also cover an empty array.